The melviLia transfer dialog has several user-facing behaviours that no test covers today. Changing a value on the settings tab must persist it without the plain text showing in the stored value, and it must come back on the next start. Closing must keep the export path, the chosen export mode and any messages the user chose to hide. The About, diagnosis and hidden-messages windows must open from the toolbar. An empty working folder must end the program with a "Keine Bilder" message. An existing target file must be replaced only when overwrite is ticked. These behaviours need tests so they cannot break unnoticed.

The test class already has a `Melvilia` helper. It starts `DlgTransferMain` on a thread of its own, authenticates with the test archive user, runs a job once the form is shown, and then closes the form by answering Yes. It also has a small reflection helper `C<T>` that reads a private field of a form by name. Together these cover the export paths well. The behaviours I want to pin down now are different: the settings tab, what is saved on close, the toolbar windows, the empty-folder exit and the overwrite rule.

Two gaps in the helpers get in the way. First, `C<T>` is constrained to `Control`. The toolbar entries `toolbarButtonMessagebox` and `tsDiagnose` are `ToolStripItem`s, which are components rather than controls, so the helper cannot return them. Relaxing the constraint to `class` costs nothing, because the body only casts the field value. Second, the empty-folder case shows its message before the form is ever displayed, so a job that runs on `Shown` arrives too late. I am giving `Melvilia` an optional second callback for an `XMessageBoxForm` and registering it through `Ui.WhenShown` right after `Authenticate` and before the `Shown` handler. Every existing call leaves it null and keeps its current behaviour. An optional parameter is simpler than a second, nearly identical helper.

For the settings test, I switch to `tabSettings` and set `DatenPassPhase` through the property grid's type descriptor, the same path a user edit would take. I then read `melviLia_DatenCryptKey` from HKCU under `Picdb`. The value must be non-empty and must not contain the word "neuer". A second start must show "Ein neuer Satz" on the `MelviLiaSettings` object again. That checks both directions of the round trip without the test depending on how the value is encoded.

For closing, the first run sets the export path, ticks `rdDimension` and suppresses one message. I then call `XMessageBox.UnSuppressAllMessages` in the test process, so only what was saved on close can make `toolbarButtonMessagebox` visible on the second run. The path and the radio button must also come back. The toolbar test clicks `btnAbout` and performs clicks on the two toolbar items. For each one, a `WhenShown` handler for `DlgAbout`, `DlgDiagnose` or `XMessageBoxManager` is registered beforehand and closes the window, so a missing window would hang or fail rather than pass. These dialogs live in other namespaces, so the file needs the logging and gfx dialog usings; `DlgDiagnose` and `RegistryAccessor` probably come from there, though I still need to check that.

The empty-folder test is the tricky one. It has to record the message title, answer OK, and then answer Yes to the follow-up "beenden?" box that appears as the program ends. That box is also an `XMessageBoxForm`, so I filter it with `g != f` to keep the handler from catching the first box a second time. The job records `form.Visible`. If the program ends correctly, the job either never runs or sees an invisible form, and either way the flag stays false.

The overwrite test writes "alt" into the target first. With `chkOverwrite` cleared and the format set to Original, an export must leave the file untouched. After ticking the box, the same export must replace it. The final check sits outside the form run so it sees the file after the dialog has closed.